The player grades have been renamed across the game (SSR, SR and SR_PLUS are now HERO, ELITE and SUPER_ELITE), but the gacha probability popup still limits its rows with the old `PlayerGrade.B` cutoff. Both the single-pull and ten-pull tables should list every gacha grade up to LEGEND.

This popup builds two probability tables: the ten-pull table from `highGradeChances` and the single-pull table from `gradeChances`. For each table it loops over `Enum.GetValues(typeof(PlayerGrade))` and handles only grades whose int value is at most `(int)PlayerGrade.B`. Inside that range, a grade with a matching chance entry is marked applied, and a grade missing from the list has its row hidden. The cutoff is tied to the old grade naming. Since the enum is being reworked elsewhere, B is probably no longer the right bound for which grades the gacha can produce. If the bound is wrong, the tables either drop gacha grades or touch rows for grades the gacha never gives.

I will move the bound in both loops to `PlayerGrade.LEGEND`, the top gacha grade, and fix the comment to say so. I am keeping the int comparison rather than switching to a fixed list of grades, because the rest of the code already relies on enum ordering, such as the `>= PlayerGrade.HERO` checks in the card-open code. I still need to check that the enum values really put the gacha grades at or below LEGEND. A test should confirm that every grade up to LEGEND gets a row in both tables, showing its chance when one exists and hidden when none does.